The report viewer still decides document-history and selection-colour behaviour from old system type names, which no longer match the product line-up used elsewhere in the application. In the Internet Trade Admin product, the report viewer should have no document-history link and the history button should be hidden. In Market Place, rows should get the light green selection highlight. The viewer should agree with the other panels, which are being moved to the same product names.

Today the viewer's setup skips creating the history link when SettingsHelper.SystemType is ГРЦ and leaves DocumentHistoryFunction as Nothing. Otherwise it creates and adds the link, and for Banks it also sets scV.SelectionBrush to #DEF0E0. SetBarStates separately hides bDocumentHistory under ГРЦ. The rest of the client is being moved to the current set of system types. DataViewPanel and AsSpreadSheet hide history for InternetTradeAdmin, and several help and theme checks now use MarketPlace. So the old members checked here probably no longer line up with a real product.

I am keeping the two ГРЦ checks paired and pointing both at InternetTradeAdmin. If they drifted apart, the button could show with no link, or the reverse. I am mapping Banks to MarketPlace for the brush. I am not adding a shared "supports history" helper, because the neighbouring panels still compare SystemType inline, and matching them keeps the remap easy to review. Any code that reads DocumentHistoryFunction must still allow for Nothing under InternetTradeAdmin. Tests should check three cases. Under InternetTradeAdmin, the field is Nothing, no toolbar link is added and the button is invisible. Under MarketPlace, the link exists and the brush is set. Under any other type, the link exists and the brush is untouched.